In the add-on pack price display, the code that fills in the price label and works out the combo pack's "%OFF" figure reads badly. It casts a string to a string for no reason. It names the no-ads price "noda" and the discount fraction "ranari", and neither name says what the value holds. I want this block easier to read while the screen behaves exactly as it does now: same prices, same "Discontinued"/"購入不可" handling, and the same truncated percentage.

Right now `purchaser.GetPrice(addpack_id)` is followed by `as string`, and `price` gets the same cast again when it is put on `txt_Price`. Both casts are probably redundant. If `GetPrice` returns a string, `as string` does nothing, and `price` is already declared as a string. I still need to check `GetPrice`'s return type in `Purchaser`. If it turns out to return `object`, removing the cast would break the build, so the clean-up is only sound when it is already `string`. The null check then works the same as before. A null price still disables the button and shows the discontinued text.

For the combo discount, `nodaPrice` looks like a typo for the no-ads pack price, since it comes from `kProductIDNoadsPack`. I'll rename it `noadsPrice`. `ranari` is unclear, and the value it holds is one minus combo over the sum of the two packs, so `discountRatio` describes it. I'm leaving `waribiki` as it is. The point is to fix names that mislead, not to touch every identifier. Renaming only local variables keeps the risk low. Nothing outside this method can refer to them.

The arithmetic doesn't change. The guard still requires all three prices to be greater than zero, and `decimal.ToInt32` still truncates. With 240 and 360 against a combo of 480 the label still reads "20%OFF". A quick check should confirm three things. The price label shows the store string unchanged. A missing product still gives the discontinued state. Those example prices still produce "20%OFF", and a zero price still leaves the discount label alone.